The client table in the game server is used from several threads at once: the socket accept path, the ping loop and the message handlers all add, remove or read clients. Today it is a plain, unguarded table. As a result, a broadcast or a lookup by IP, client ID or Habbo ID or name can throw if a client connects or disconnects while the table is being walked. Concurrent writes can also corrupt it. I want every lookup, count and broadcast to keep working while clients come and go, and I want no two accepted clients to ever end up with the same ID.

Right now `_clients` is created in `Init` as a bare `Hashtable`. `GetClient` by IP and by ID, `GetClientAmount`, both `GetClientByHabbo` overloads and `SendMessage` all enumerate `_clients.Values` directly. The comment on `SendMessage` already admits the problem: if a client is added or removed mid-broadcast, the enumerator throws. The same applies to every LINQ lookup, because `Cast` and `FirstOrDefault` or `Count` walk the live collection. Writes from the accept path and, probably, from disconnect and ping handling run on other threads with no lock at all. So the table itself can be damaged, not just the enumerations.

My fix has two parts. First, I wrap the table with `Hashtable.Synchronized` so that every individual `Add`, `Remove` and `Clone` takes the table's lock. Second, each reader enumerates a `Clone()` of the table instead of the live one. The clone is taken under that lock, so the snapshot is consistent, and the enumeration then runs on a private copy that nobody else mutates. I prefer this over holding `SyncRoot` for the whole of `SendMessage`. A broadcast calls `client.SendMessage` for every client, and holding the lock through all of that would stall accepts and removals for the entire send. The clone costs one shallow copy per call, which is acceptable at this table size.

The accept path needs more than per-call locking. `GenerateClientID` only checks keys already present, so two threads could each generate the same ID before either one calls `Add`. I therefore wrap both generation and `Add` in `lock (_clients.SyncRoot)`. The synchronized wrapper's own methods use the same root, and the monitor is reentrant, so the inner `Add` does not deadlock. `client` has to be declared before the lock block so the console line after it can still use it.

A snapshot reader can, of course, return a client that has just been removed, or miss one that was just added. For lookups and broadcasts that staleness is fine; the point is not to throw. I also need to check the rest of the class for any other direct enumeration of `_clients`, or any other compound check-then-act sequence such as a contains-then-remove. Each of those would need the same clone or `SyncRoot` treatment.

A test should run a broadcast or a lookup loop on one thread while another thread repeatedly adds and removes clients, and assert that nothing throws. A second test should accept many connections concurrently and assert that every assigned client ID is distinct.